In the method that writes the "other" entries out to other.xml, the Hashtable that records which trimmed ids have already been written is named "test". The name gives no hint of its role in skipping duplicates. I want it renamed to say what it holds, with no change in behavior.

Right now `Write` builds a Hashtable called `test`. For each `OtherDto` it trims `Id`. If the id is not yet a key, it writes an element only when the id is non-blank. It then adds the id as a key with a null value either way, so later entries with the same trimmed id are skipped. The comment above the table already explains this, but the name `test` reads like leftover debugging code, which hides the deduplication. I'll rename it to `writtenIds` at its declaration, at the `ContainsKey` check and at the `Add` call.

The table is local to `Write`, so nothing outside the method can depend on the name. I'm not changing its type to a generic set or reworking the loop. This is a rename only, and the logic, including recording blank ids, stays as it is. A regression test should check that duplicate trimmed ids produce only the first element and that blank ids produce none. That output should be the same before and after the rename.